When the ND or Quantity value of a line-sizing pipe element is edited, bound UI does not refresh correctly. Change notifications should be raised under the names of these public properties, so that the UI and dependent logic react to edits.

The ND and Quantity setters copy the backing value out of `_lineSizingPipeElement` into a local (`nominalDiameter`, `quantity`), call `SetValue(ref local, value)`, and then write the local back to the element. `SetValue` probably takes its property name from a caller-member-name default. Called from the ND setter, that would resolve to "ND", so I should confirm how `SetValue` is declared. If it derives the name some other way, for example from the ref target, notifications would carry the wrong name or none. Either way, passing `nameof(ND)` and `nameof(Quantity)` makes the raised name explicit and keeps it correct if the property is renamed.

I'm keeping the local-copy-then-assign pattern, because the property has no field of its own to pass by ref. The ND setter still calls `OnNDChanged` afterward as before. Other setters that wrap element fields the same way probably need the same fix, so I'll search for them. A test should set ND and Quantity and assert that PropertyChanged fires with "ND" and "Quantity".